In the simulated IPv6 routing table, every interface address produces a local (L) /128 route that shows the network prefix instead of the interface's own address. Real devices list the host address itself as the L entry, so the simulated output is wrong and misleads anyone comparing it to real output.

For each IPv6 address on an interface, the route builder parses the subnet ID from SimHelper.SubnetIDv6 plus "::" into `network`. It uses that value for both the C route, with the interface's prefix length, and the L route with length 128. So the local entry ends up as something like 2001:db8:1::/128 when it should be the interface address itself. The cause is simply that the wrong value is reused. The L route should take curInt.Ipv6[i] directly.

The C route stays on the parsed prefix, and the L route is still left out for the "show ipv6 eigrp topology" format. I need to check that the IPRoute constructor accepts whatever type curInt.Ipv6[i] is. If it is a string rather than an IPAddress, it needs parsing or an overload. The link-local branch handled just after this probably needs a similar check. A test should pin down the L route's address for a non-zero host part, such as ::1 on a /64, alongside the unchanged C entry.